The pending-update type enum has gathered several names for what looks like the same kind of update. Callers use InsertIssuedTool, TOOLS_ISSUED and ToolStockTypeChanged for issued-tool changes, and UpdateMasterTool and AddMasterTool for master tools. GetMaxLocalId explains its rule in terms of ToolAdd and DeviceAdd while its callers pass AddDefaultTool and AddMasterTool. Nobody can tell which name to use or which ones are really the same value. I want one clear name per update kind across the codebase. The integer values stored in the PendingUpdates table must not change, so existing rows and device sync keep working.

Right now this file queues pending updates under several enum spellings. Re-creating issues queues InsertIssuedTool at the source tool's device location. The raw SQL that rebuilds per-device pending rows deletes and re-inserts UpdateMasterTool and UpdateDefaultTool entries, using the enum cast to int inside the interpolated string. The maintenance path queues UpdateMaintenanceSchedule. Other code reaches the same concepts through TOOLS_ISSUED, ToolStockTypeChanged, ToolMaintenanceChanged, AddDefaultTool, DefaultToolChanged and others. GetMaxLocalId branches on ToolAdd or DeviceAdd, yet it is called with AddDefaultTool and AddMasterTool. That only makes sense if those names probably share integer values. This is exactly the confusion I want gone.

I'm settling on one short noun-style name per kind: Tool, ToolIssue, ToolStatus, ToolMaintenanceChange, KitToolChange, DefaultTool and MasterTool. In this file that means InsertIssuedTool becomes ToolIssue, and UpdateMaintenanceSchedule becomes ToolMaintenanceChange. The SQL block uses MasterTool and DefaultTool in both its DELETE and INSERT statements. I could keep the old names as obsolete aliases so nothing breaks at once. But that keeps the ambiguity the enum already has, and every reference can be updated in the same pass. So I'd rather remove the duplicates than mark them.

The one thing that must not move is the integer behind each name. The SQL here writes (int)PendingUpdateTypes.MasterTool straight into PendingUpdates.UpdateType. Rows already in the table, and whatever devices read them, depend on those numbers. Each surviving name must therefore keep the value that all its old aliases shared. If any two old names I'm merging actually had different values, the merge would change behavior. I still need to check every collapsed group against the enum definition before deleting anything. The enum itself probably has to shrink to one member per value.

Several other places need the same update. GetMaxLocalId should test for DefaultTool or MasterTool, and its NotSupportedException comment should say so. GetMaxLocalToolId should pass Tool, and the local-id allocation in the tool updater should pass DefaultTool and MasterTool. The kit template, tool updater, joining-location download and drawer training callers need their names swapped too. A couple of spots need care. The joining-location code queues what it called ToolStockTypeChanged for the tools-issued download, which becomes ToolIssue. ToolSetChanged becomes KitToolChange. Both mappings have to be confirmed by value, not by name. There may also be switch statements or dictionaries keyed on the old names that would otherwise hit duplicate-case errors or quietly lose a branch. Those still need a look.

Tests should pin the numeric value of every remaining enum member, so a later reorder is caught. They should check that GetMaxLocalId accepts DefaultTool and MasterTool, filters by UpdateID with the matching UpdateType, and still throws NotSupportedException for other types. For the SQL rebuild, a test should check that the rows it inserts carry the same UpdateType integers as before, for both master and default tools. A test for the issue re-creation path should check that the queued update has the issued-tool type at srcTool.DeviceLocationID.